The conversion constant used when normalising page setup is named as points per centimetre, but its value, 2.83465, is actually points per millimetre. The code multiplies millimetre sizes by it, such as 210 by 297 paper and the margin settings. The misleading name invites someone to "fix" the value or misuse it, which would silently break page sizes. The name should state the real unit.

Every dimension in the page-setup normalisation is given in millimetres. That covers the 297 and 210 paper sizes, the 20, 30 and 15 alternate margins, and the values from AppSettings.TopMarginMm, BottomMarginMm, LeftMarginMm and RightMarginMm. Each is multiplied by PointsPerCentimeter, whose value is 2.83465. One millimetre is about 2.835 points, so the arithmetic is already right and only the name is wrong. I could change the value to 28.3465 and divide the inputs by ten, but that touches more logic and risks the very regression I want to prevent. Renaming the constant to PointsPerMillimetre keeps the behaviour exactly as it is.

The constant is a public const on DocumentEditor, so renaming it forces every reference to be updated. That includes each multiplication in this section-setup block, and probably uses elsewhere in the project that I still need to search for. Because the old name no longer exists, any external assembly referencing it would fail to build rather than misbehave. A test should pin down that an A4 portrait section ends up about 595.3 by 841.9 points and that the margins equal the millimetre settings times 2.83465.